Several pen behaviours are broken. When the game ends mid-stroke, the half-drawn line is not reliably cleaned up and its ink is not reliably returned. Holding delete cuts short an ink refill that has already started. Drawing a line across a drawing collider that has no rigidbody can hang the game. Deleting part of a drawing loses the parts the deleted piece was not connected to. Each of these should behave as players expect: strokes cleaned up, refills finished, no freezes, and no lost parts.

In HandleEndGame I decide whether a stroke is in progress by checking workingDrawing and then destroying it. The stroke being drawn is probably held in workingGo instead, so the check can miss a live stroke or destroy the wrong object. I will test drawState == DrawStates.Drawing, refund workingInk and destroy workingGo. In the state selection, delete already leaves DeleteReplenish alone. A plain Replenish still gets switched to Deleting, though. I will exempt both refill states so a refill always runs to its end, and reword the comment to match.

The combine loop keeps calling Physics.Linecast(v1, v2) until nothing is hit, but v1 never moves. When the hit collider has no rigidbody, the loop runs continue and gets the same hit again forever. A collider that stays on layerDrawingColliders does the same. I will move v1 a little past rh.point, 0.01 along the cast direction. This happens at the top of the loop body, so the continue path also makes progress. Changing the layer or removing the collider would be more intrusive. A test should draw across such a collider and check that the loop ends and that a later collider on the same segment is still found.

When a part is deleted, the new groups are built only from connectionArr, which holds the neighbours of the deleted part. Parts not reachable from that set end up in no group. Building the groups from remainingParts covers every surviving part, and the existing flood fill still merges connected ones. A test should delete a part from a drawing with two separate clusters and check that each cluster keeps its own drawing.